On the E-Hub 2.0 cellular page, trying a connection with settings the modem cannot use should not cost the hub its working cellular link. When the attempt fails, the user should get the cellular connection error warning, and the hub should keep the cellular link it had before the attempt, with nothing from the failed try left behind in its registers. Without this, one bad test can quietly leave a remote hub off the network.

Connect on CellularViewModel is asynchronous and talks to the hub through Modbus. A failed attempt probably leaves the hub's cellular registers in a different state from before the attempt. I read register 8475 as the cellular-link enable and 8530 as the modem status. I am less sure what 8476 holds, but after a failure it should read 0. The likely cause is that the connect path writes settings for the attempt and, when the modem status comes back NotConnected, never restores them. Restoring inside the failure branch of Connect, right next to where the warning is raised, keeps the cleanup in one place and tied to the outcome the user sees. That is better than relying on each caller to undo it.

The hard part of testing this is that the warning is a modal DevExpress FlyoutDialog. Connect cannot finish until the dialog is dismissed. I install a WindowsFormsSynchronizationContext and run a WinForms timer that finds the open FlyoutDialog, reads the IConfirmationBox message through ControlHelper.GetAllControls, and closes the dialog. The test pumps messages with Application.DoEvents inside waitFor until the task completes. In a finally block it disposes the timer and puts the previous synchronization context back, so a failure does not leak state into other tests.

The test fixes the slave at 8475 = 1 and 8530 = NotConnected before calling Read. It then asserts three things: the message shown equals EHubLocals.CellularConnectionError, 8475 is still 1, and 8476 is 0.